Typing a decimal point into the matrix entry fields is blocked in the wrong cases. A value like 0.5+0.3i can't be entered, because the check doesn't look at the box being typed in, and once one part has a '.', the other can't get one. Separately, a failed coupling-matrix CSV load can leave the file open.

The KeyPress handler that filters '.' checks this.Text, which is the form's text, not the text of the TextBox raising the event. So the decision about whether a '.' is allowed has nothing to do with what the user typed. Even looking at the box, searching the whole string would stop a second '.' in complex input such as 0.5+0.3i. I'll cast sender to TextBox and take only the part after the last '+' or '-' found with LastIndexOfAny. When there is no sign, that index is -1, so the whole text is used. The existing rule then applies per part: reject when the part already has a '.' at index 1 or later, or when it is empty (so a leading '.' or one right after a sign is still blocked). A '.' sitting at index 0 is probably impossible, because of that same rule.

In the CSV import, the TextFieldParser is created inside try, and its Close call, if there is one, would be skipped when something throws. I'll declare it as null before the try and close it in a finally when it isn't null. Tests should check that 0.5+0.3i can be typed, that a second '.' in one part is refused, and that the file can be opened again after a bad load.